In trial mode, an array that is cloned for editing can keep a plain name. Its model then survives a save, unlike other trial-mode arrays. A clone made in trial mode should carry the trial marker in its name, so that saving erases its model the same way.

Today `Clone` does a `MemberwiseClone` and then deep-copies the placement preference, the spacing and the instances. It keeps both `Id` and `InvariantName`, so the copy can replace the original array. Because the name is copied as is, a clone of an array whose name lacks the trial marker comes out without it. In trial mode that copy's model would then escape the erase-on-save behaviour that marked names get. The fix belongs inside `Clone`. Here every edit path gets it, and callers do not each have to remember to rename. I check `EGSolarApp.Instance().TrialMode` and append `m_strTrialMarker` to the copy's `InvariantName` only when the original name does not already contain it. That way repeated cloning does not stack markers. `Id` stays the same.

A side effect is that in trial mode the clone no longer shares the original's block name, while outside trial mode it still does. So deleting the clone's model when the dialog closes can wipe the picked array's drawing there. The closing handler therefore needs to redraw the selected array when it is still in the document.

A test should pin down three cases. In trial mode, an unmarked name gains the marker exactly once. A name that is already marked stays unchanged. Outside trial mode, the name is copied untouched.